The cell code passes bare -1 and -2 wherever a subcell index is expected: -1 means "all subcells" and -2 means "the active subcell". These literals appear in annotation loading, annotation rotation, calibration, tag font updates and the active-subcell annotation container accessors. A reader cannot tell what they mean without a comment, and a typo would silently pick the wrong scope. I want every one of these sentinels written as the library's named subcell-selection values, so their intent is clear and they stay consistent. Behaviour must not change, including what the native calls receive.

Right now the cell treats a subcell index of -2 as "resolve to Base_ActiveSubCell" and -1 as "apply to every subcell". Annotation loading first turns -2 into the active subcell. Only after that does it check for -1, and the comment there stresses that this order matters. Rotation does the opposite: it tests -1 first and hands the unrounded angle to the all-subcells overload of RotateAnnotationContainer, and only then maps -2. Both calibration paths pass -1 straight to L_DispContainerCalibrateCell. The font setter passes -1 to UpdateAllTagsFont. SetAnnotationContainer and GetAnnotationContainer pass -2 into their SubCell_ counterparts. Every one of these is a bare literal, and the meaning lives only in nearby comments.

The values themselves are fine; the literals are the problem. The same convention is spread across this file and other callers, such as the selected-annotation checks, delete-selected-annotation and LoadAnnotations. A literal invites drift. Someone writing a new call site has to remember which of -1 and -2 means which, and nothing ties the two spellings together. The library's subcell-selection enumeration, MedicalViewerCurrentSubCell, with AllSubCells and CurrentSubCell, already names these scopes for callers. Using it internally makes the code say what it means.

I will cast the enum members to int at each site instead of changing the SubCell_ signatures to take the enum. The indexes are ordinary subcell positions too (0, 1, …), so the parameter has to stay an int. The native functions also take int. A cast keeps every signature and every native argument the same. A named private constant would work too, but it would create a second source of truth next to the enum. I still need to confirm that AllSubCells is -1 and CurrentSubCell is -2. If either value differs, this stops being a pure rename.

Ordering is the edge case I must keep. In loading, the CurrentSubCell mapping must still run before the AllSubCells test. In rotation, the AllSubCells test must still come before the CurrentSubCell mapping, so the all-subcells overload still gets the raw angle. I am only replacing the literals in the comparisons and leaving the control flow alone, so both orders hold. The comments that mention -1 and -2 stay correct because the values do not change. I will leave them, since they explain the numeric convention to readers of the native side.

The same cleanup belongs in the other places that use these sentinels. The action-handling code calls SubCell_GetSelectedAnnotationAttributes and SubCell_DeleteSelectedAnnotation with -2. LoadAnnotations calls SubCell_LoadAnnotations with -1. AllocStructure in the same area compares against raw 14 and 23 where MedicalViewerActionType.RectangleRegion and ShrinkTool are meant. That swap is only equivalent if those members really are 14 and 23, so I need to verify that before relying on it. I should also search for remaining literal -1 and -2 subcell arguments so the convention ends up uniform.

Tests should show that nothing changes in behaviour. With several subcells, GetAnnotationContainer and SetAnnotationContainer must act on the active subcell. Loading annotations for all subcells must attach to each subcell, and loading for one index must clear and load only that subcell. Rotating with the all-subcells value must rotate every container by the unrounded angle. Calibration and the tag-font setter must still affect all subcells. A simple assertion that the two enum members equal -1 and -2 would also guard against future renumbering.